The screen fade keeps its colour in static fields, so it outlives the world it was set in. When a new world starts in the same process, such as entering play again in the editor, it can begin still covered. A fade that finished on black keeps reporting black, and the current guard against a clock that went back only turns a pending fade into its end colour. A new world should always start with nothing covering the screen. The fade should still survive scene loads within a run and keep running on the unscaled clock while the game is paused.

Right now Fade is a static class holding s_from, s_to, s_startTime and s_time. GetColor interpolates between the two colours using progress(), which divides elapsed unscaled time by s_time. If the elapsed time is negative, it returns 1. That guard was meant for a new run of the engine, but it settles on s_to, so a last fade to black leaves the new run fully black. The real cause is that the statics persist whenever the process, and with it the static state, carries over into the next run. No clock check can tell "left over from before" apart from "set in this world".

I want the fade's lifetime tied to the world, not to the process. So I'm making Fade a MonoBehaviour whose state is instance fields, reached through a static s_instance. Start creates the object on first use and marks it DontDestroyOnLoad, so it survives scene loads within a run. When the world ends, the engine destroys the object, and s_instance then compares equal to null through the engine's overloaded equality. Every static entry point treats that case as uncovered: GetColor returns Color.clear and IsDone returns true. I could reset the statics from a run-start hook instead, but that still leaves two separate notions of lifetime to keep in sync. Holding the state on an engine object gives the reset for free. With the state now always fresh per world, the negative-elapsed guard isn't needed, so progress() becomes a plain clamped ratio, with the m_time <= 0 case still returning 1.

There is an ordering detail in Start. The starting colour must be read through GetColor before the instance is created. Otherwise the first fade would start from a default-constructed instance, which only happens to give the right result because its fields default to clear. SetColor's body doesn't change. It probably routes through Start with zero time, which still makes sense, but I should confirm that. The public static API (Start, SetColor, GetColor, GetAlpha, IsDone) keeps its shape, so callers shouldn't need edits. Because the class now derives from MonoBehaviour, I need to check that the static method named Start, which takes parameters, isn't picked up or warned about as the engine's Start message. I also need to check that nothing else adds Fade as a component.

A test should cover three things. Before any call, GetColor is clear and IsDone is true. After Start to black with a positive time, the colour moves over unscaled time and reaches black. After the Fade object is destroyed, which stands in for a new world, GetColor is clear again and IsDone is true. A call with zero time should jump straight to the target colour.